The payment-mode enumeration used by the life insurance module has been reworked, and its single-payment member now has a new name. This file still refers to the old `einmalig` member, so it no longer compiles.

Every single-payment check here should use the current member name. Several places depend on these checks:
- the bonus-annuity payout text,
- the text slots about death benefits and annuity guarantee periods,
- the single-premium text slot.

The behaviour of all of these must stay exactly as it is today. Only the reference to the enum member should change.

Today this file compares payment-mode values against `BT_ST_Zahlungsweise.einmalig` in several places. One is the bonus-annuity branch, which fills `texte[8]` when an entry in `VersicherungssummeOderLeistung` has a single-payment `Auszahlungsweise`. The others are the `_TextZeile` calculations. Slot 0 combines several alternatives, one requiring a non-single payment mode and another, for the Biene-Maja annuity case, requiring a single payment. Slots 7 and 8 are a mutually exclusive pair for conventional contracts with a guarantee period or care option. Slot 11 is set purely when the product's `GewuenschteZahlungsweise` is single payment. The enum no longer offers `einmalig`, so every one of these comparisons breaks the build.

The related files show the direction. They use `Einmalbeitrag` and `Einmalzahlung` for what is clearly the same concept, and they are moving to `Einmalig_6`. Likewise `Halbjährlich` becomes `Halbjaehrlich_2`. The enum has apparently been normalised to one member per payment mode, named with a numeric suffix. For this file, the fix is to point each single-payment comparison at `Einmalig_6`.

I considered keeping the old spellings as aliases in the enum so that call sites would not need touching. I'm not doing that. Several spellings for one mode is exactly what made the code inconsistent, and aliases would keep that confusion alive. Renaming at the call sites keeps one canonical name. The compiler also finds every remaining use for me.

The semantic risk is whether `einmalig` and `Einmalig_6` really denote the same underlying value. If the old members carried distinct numeric values, a stored or deserialised payment mode might now match differently. I probably need to check how `GewuenschteZahlungsweise` and `Auszahlungsweise` are populated, and whether any persisted data or mapping table still uses an old numeric value. Another point is easy to overlook. `Auszahlungsweise` on the bonus-annuity entries is compared against the same enum, so it has to be of that type. If it were a separate type, the new member would not resolve there.

Beyond this file, every other reference to the removed names has to be updated too. Some of those sit in files I'm not touching now, and I'll let the build point them out. The Comfort-Rente override after slot 0 and the operator precedence in the slot 0 expression stay as they are. Only the enum member inside the comparisons changes, so the logical grouping is untouched.

Tests should pin down the single-payment-dependent outputs, each with a single-payment and a regular-payment contract:
- Slots 7 and 8 stay mutually exclusive for a conventional contract with a guarantee period or care option.
- Slot 11 is true only for single payment.
- The bonus-annuity branch fills `texte[8]` when the payout is single payment.
- Slot 0 becomes true via the non-Vorteilsrente path only when the payment mode is not single.
- Slot 0 becomes true via the Biene-Maja path only when it is single.